When a file that isn't a tab sheet is opened and I choose OK to view it read-only, the window title doesn't show the file's own name; it shows whatever FileTitle held before. If I choose Cancel, the file name label keeps the stale name. The title should name the opened file, and Cancel should clear the label.

In the unknown-tablature branch, OK blanks saveFileName and builds Me.Text from FileTitle. Nothing in that branch sets FileTitle, so the title probably shows a previously loaded name or an empty one. The fix is to set FileTitle from GetFileNameWithoutExtension(saveFileName) before saveFileName is cleared. Clearing saveFileName still has to stop any save back to the unknown file. Order matters here: if FileTitle is taken after the clear, it comes out empty. The Cancel branch already resets the title, clears TabTextBox and sets ChangeLbl to "0", but it leaves FileNameLbl untouched. I'll set FileNameLbl.Text to "" there too, so the sheet and its file name go together.

For tests, OpenUnknownFile should return the temp path it writes. The read-only test can then assert the exact title "Tab Writer - <name without extension> (Read Only)", not just the suffix. A Cancel test checking that FileNameLbl is empty would also help.